Saving a clearing-quota (DPCQ) bill with no direct-payment vouchers selected should be refused with the message "没有选择直接支付凭证，不能保存!". No bill should be stored, and no DPCQ bill number should be used up, so numbering stays gapless.

Right now `CreateDPCQ` calls `dpcqVoucherDAO.SelectNewDPCQId()` and `getVchSerialNo(5, "T_RPDIREPAYQUNT", "DPCQNO")` before it looks at the list. An empty `dpcqVoucherModels` therefore draws a bill id and a DPCQNO even though nothing gets saved. On the form side, the comment in the save code warns that an empty detail grid makes `listModel[0]` throw. So the empty case fails outright, and it still burns a serial.

I'll put the guard at the very top of `CreateDPCQ`, before any id or number is drawn. It sets `errMsg` and returns false. I'd rather do this than check only in the form: the service is what consumes the numbers, so every caller is covered. Still, the form must call `CreateDPCQ` before it touches `listModel[0]`, which I need to check. I'll update that form comment and the method summary.

The test picks nothing and clicks save. It checks that the message appears and that the next serial drawn equals the one read just before, plus one.